In Form1, the field holding the LanrenixDataSet is named fbDS. The name is unclear, and it hides that the field is simply the form's dataset, the one the trip report (Reisen) is filled from. It should get a plain, descriptive name so the form's load code reads clearly. Behavior must stay exactly the same.

Form1 keeps a private LanrenixDataSet in a field called fbDS. In Form1_Load a ReisenTableAdapter fills its Reisen table, and that table becomes the ReportDataSource named "LanrenixDataSet_Reisen" for reportViewer1. The abbreviation says nothing useful, so I'm renaming the field to dataSet. Since the form holds only the one dataset, the short name is clear enough. A longer name like lanrenixDataSet would just repeat the type name.

This is purely a rename. The data source name "LanrenixDataSet_Reisen", the ReportPath "Reisen.rdlc" and the trusted code module string all stay untouched, because the report definition binds to them by text and not by the field's name. The field is private, so only references inside this class need updating. That means both uses in Form1_Load, plus any other use elsewhere in the class, which I still need to look for. To test, I'd check that the project compiles and that the report still loads and shows the Reisen rows as before.